When a package download is resumed and the partial file already holds the whole package (its final move failed earlier), the server answers 416 and every later call fails the same way. Such a partial should be discarded so the next call refetches the package. A 503 should also count as a passing network error, not a refusal.

Today the status switch maps Unauthorized and ServiceUnavailable to NotPermitted, and any other non-success status that reaches the default branch to NetworkError with LastError set. A resume sends a Range from the partial's length plus an If-Range validator. If the partial already reaches the end of the file, the server answers RequestedRangeNotSatisfiable. Nothing removes the partial, so every retry sends the same Range and gets the same 416. In the default branch I'll delete the partial and its validator file with TryDelete on a 416, and still return NetworkError so the next call starts clean. I could instead treat the 416 as completion and move the partial into place. But a 416 doesn't confirm the bytes match the current package, so a full refetch is the better choice. A 503 means a brief outage, not a refusal, so it should fall through to NetworkError. Callers may react differently to NotPermitted, so that needs a check.

For the test, I'll write the whole package as .part with a matching .part.etag and have the stub return 416 for that Range. The call should return NetworkError, and .part should be gone afterwards.